In the alarm statistics user control, the code that loads alarms from a chosen database file is harder to read than it should be. The variable holding the loaded repository is called `freeSql`, which names a library rather than saying what the object is. The table-existence check also keeps a temporary value it does not need. The wanted outcome is clearer names and simpler code that behaves exactly as it does now.

When the user picks a file, the handler calls `_repositoryManager.LoadRepository(selectedFile)` and stores the result in `freeSql`. It then calls `Select<AlarmEntity>().ToList()` on it and converts the rows through `ToConfigModels` into `_dataList`. The name `freeSql` is probably a leftover from the underlying ORM. It tells the reader nothing about what the object holds, so I'll rename it `alarmRepository`. It is a local variable, so nothing outside this method is affected.

`DoesAlarmLogTableExistAsync` awaits `Task.Run` around `SqliteHelper.TableExists(databasePath, "AlarmEntity")`, stores the result in `exists`, and returns it. Returning the awaited expression directly is simpler. I'm keeping the `await` rather than returning the task directly. That leaves the async method's behaviour and exception propagation unchanged, and there is no reason to touch the signature for what is only a cleanup. Since behaviour is unchanged, no new test is needed. A check that loads a valid alarm file and rejects a file without the `AlarmEntity` table should still pass as before.